When the subscription store is set to the broker and the connection already has its own queue manager, the sub-engine registration step disconnects that shared queue manager, leaving the connection unusable. Only a queue manager created just for this step should be disconnected.

Right now, after registering or finding the sub engine, the code checks whether XMSC_WMQ_SUBSCRIPTION_STORE is 1. If it is, it calls queueManager.disconnect() unconditionally and only traces a failure. The comment explains that with the broker store the engine does not hold the queue manager. That is true, but the local queueManager can be the connection's own this.qm instead of a temporary one. In that case we disconnect the connection's live queue manager out from under it.

The fix is to add a second condition so the disconnect only runs when queueManager is not the same object as this.qm. I compare references, casting both to object, rather than using any equality method, because what matters is identity. I also update the comment to say "a queue manager created here". Non-broker store paths stay as they are. A test should use the broker store with this.qm reused and check that it stays connected, and also use a freshly created queue manager and check that it still gets disconnected.